When no bonds are assigned to any MA portfolio, the illustrative portfolio should show the weighted spread, fundamental spread and MA of every bond that would otherwise qualify. Today it seems to count only bonds flagged as included, and bonds with no portfolio are probably never flagged that way, so the illustration likely comes out empty. This makes the no-assignment view useless for users.

In illustration mode, the portfolio summary builds its row set from `assets.Where(a => a.Included)`. The illustration is only used when `portfolioNames.Count == 0`, so every bond lacks a portfolio. A bond that fails only because it sits outside any MA portfolio probably gets the status "Not in an MA portfolio" and has `Included` set to false. If so, that status is exactly what keeps it out of the illustration. I want illustration mode to accept rows that are included, plus rows whose `Status` is "Not in an MA portfolio". The named-portfolio path stays as it is.

I won't drop the `Included` filter entirely. That would let in rows that fail real checks, such as a missing spread, and the weighted averages read `SpreadBp!`, `FundamentalSpreadBp!` and `MaSpreadBp!` with the null-forgiving operator. I also won't flip `Included` to true for these rows, because that would change the bond-level results users see. This approach depends on one assumption: the "Not in an MA portfolio" status is only assigned after every other check has passed and the spread, FS and MA values have been filled in. That still needs a look where the status is set. I'll reword both comments to say "pass every check" rather than "included". A test should cover two things. With no assignments, bonds that pass every check give a non-empty illustration with the expected weighted figures. A bond that fails another check, such as having no spread, stays excluded.